The test helper that runs SQL against the MCU's database hands back a wrapper object. Every caller only reads its row count, so each assertion ends in `.Count` and the wrapper type exists for no other reason. Tests that check database rows should be able to assert directly on the number of rows a query returns, with less ceremony.

Today McuFixture.Sql creates the database instance, runs ExeForDtl and wraps the resulting DataTable in DataRowsResult. That class exposes the Table and a Count property equal to Table.Rows.Count. In the device tests, every call I know of compares `.Count` against 1 or 0, for example after a rename or after DEL_DEVICE. No caller seems to read Table. Rather than keep a wrapper that only forwards one property, I'll have Sql return the row count as an int, document that, and delete DataRowsResult. The other option would be to return the DataTable, but that still leaves `.Rows.Count` at every call site.

The try/finally stays, so the database is still released after the query. I still need to search the test project for other uses of DataRowsResult or `.Table` before deleting the class. The assertions in this file and in the start-device test just drop `.Count`. A test should still see a count of 1 right after UPDATE_DEVICE renames the row and a count of 0 after the delete.